When a report is opened from the reports screen, its HTML window can come up far too small to read, because LoadHtml always applies the caller's width and height even when the caller supplies no real size. If no size is given, the report window should open with enough room to show the report, the same way the main window's report windows do.

Right now LoadHtml sets ClientSize = new Size(iWidth, iHeight) with no checks. A caller that has no size in mind, such as the reports screen through OpenRpt, probably passes 0 and 0, so the report ends up in a window with no client area. I'll treat 0, 0 as meaning "no size given" and set WindowState to Maximized in that case. Otherwise I keep the ClientSize assignment exactly as it is. I'm not going to make up a default size, because maximizing matches the main window's report windows and doesn't depend on the screen. The check requires both values to be zero. A single zero is still taken literally, since only the 0, 0 pair carries the meaning, and the summary comment needs to say so.

The reports test helper Open should assert that the opened frmSimpleHtml has a ClientSize.Height above 200. The failure message should include WindowState and ClientSize so a regression shows what happened. I still need to confirm what size the reports screen actually passes.